On the contact page, clicking into the Interactions or Tasks list and out again should be harmless, even when the list is empty. It should also work after rows are added. Under Mono, a grid bound to an empty list stops following its cursor once a first row arrives. The contact test only checks the emails, calendar, custom fields and attachments lists, and it fakes only painting plus focus rather than a real click, so this failure slips through.

Right now the contact-page test loops over four grids. For each one it paints the grid and invokes OnEnter, and that never reaches the grid's mouse handling. The Interactions and Tasks grids on the page are left out entirely. Under Mono the fix elsewhere unbinds a grid that is empty before adding and binds it again afterwards. It also sets CurrentRowIndex only when rows exist. This page's own add handlers probably share that pattern, which still needs a look.

I'll add "dataGrid_Interactions" and "dataGrid_Tasks" to the list. I'll replace the paint-and-enter pair with the shared TestSupport.ClickInto helper, which paints, enters, clicks on the first cell row and leaves. That way all the grid tests exercise the same real click path instead of each keeping its own partial imitation. The test should pin down that clicking into these possibly empty lists throws nothing, and that the page still closes cleanly.